The profile test that opens the reward-details view polls until the claimable-rewards label reads "16", with a limit of 100. If the value is wrong, the failure says only that polling timed out, not what the label showed. The test should advance the UI deterministically and then report the label's actual value when it fails.

Right now the test clicks "lingquxiangqing_Button/Background" and then calls Engine.RunUntil, with a limit of 100, waiting for Text("kelingqujiangli_lable") to equal "16". This mixes waiting and checking. If the label never reaches "16", Assert.True fails with no hint of what the label held. The loop also hides whether the view fills in on the next step or only after some delay. As I understand it, the panel fills its rows and the label right after the click is processed, so a single Engine.Step() should be enough. I still need to confirm that the grid lookup works after one step.

So I replace the polling with one step. Then I assert Equal("16", ...) after checking rows.childCount is 3, next to the other row checks. That pins the setup to exactly one frame and gives a value-level message on failure. If the label turns out to need more frames, the test now fails visibly rather than masking a delay.